Pressing a hotbar key a second time to put away a drawn jetpack does not leave it put away. The jetpack comes right back out and stays equipped. Putting away any held item by its key should leave the hands empty and the slot deselected.

When the selected slot's key is pressed again, TrySelectSlot calls player.ChangeEquippedItem.Try(null, false) first and clears m_SelectedIndex only after that returns. A jetpack writes its levels back into its item as it is put away. That write updates the holder, and On_HolderUpdated fires while m_SelectedIndex still points at the slot. It treats the slot as selected and draws the item again. Switching to another slot has the same ordering, because m_SelectedIndex is assigned only after the equip attempt.

I am going to move the index change before the Try call and restore the old value if Try fails. Then a slot update that happens during the equip or unequip sees the intended selection, and a refused change still leaves the state as it was. This is simpler than suppressing On_HolderUpdated during the call. The test puts two jetpacks in the hotbar, selects slot 1 and checks that its oxygen is loaded. It then presses 1 again and checks that the jetpack object is inactive and nothing is equipped.